When a USB-serial adapter is unplugged, the serial monitor never reports a disconnect if the port object still says it is open. Consumers never learn the device is gone. The monitor should treat an unplugged adapter as a disconnect and later report the reconnect.

The timer callback raises OnDeviceDisconnected only when `_serialPort.IsOpen` is false and `isPortDisconnected` is not yet set. It reports a connect when the port name shows up again while flagged as disconnected. The weak point is unplugging a USB adapter. The driver probably removes the COM port, but `SerialPort.IsOpen` can keep returning true because nothing closed the handle. So the first branch never fires, the flag never gets set, and the reconnect path never runs either.

I'll widen the disconnect condition so the port also counts as gone when `SerialPort.GetPortNames()` no longer contains `_serialPort.PortName`. That check uses the same listing the reconnect logic already relies on. The `isPortDisconnected` guard still stops the event from firing on every tick. `Contains` on the array needs `System.Linq`, and I should check that it is already imported. I also need to check that calling `GetPortNames` on every tick is cheap enough at the timer's interval. A test should unplug the adapter with the port open and expect exactly one disconnect, then replug it and expect one connect.